Changing scenes misbehaves in two ways. Any scene whose name is shorter than 12 characters makes the scene-change handler throw. Duplicate GameController copies that are about to be destroyed still react to scene changes. Level lookup should match whole scene names, and only the surviving controller should respond to scene changes.

Right now the subscription to SceneManager.activeSceneChanged runs after the keep-or-destroy branch. So a duplicate GameController that calls Destroy(gameObject) has still registered OnActiveSceneChanged, and it gets callbacks it has no business handling. The duplicate has no player to place. I'll move the subscription inside the branch that keeps the instance, next to where RespawnPos is set. That way only the persistent controller follows scene changes.

The level lookup compares Substring(12) of each entry in levels with Substring(12) of next.name. That throws when a name has fewer than 12 characters. It also makes two names that differ only in their first 12 characters count as the same. Comparing the whole names is simpler and can't throw. A scene that isn't in levels then gives -1 for currentScene. What consumes currentScene further down still needs a look to confirm it copes with -1. Tests should pin down three things: loading a short-named scene doesn't throw, an unknown scene gives -1, and a destroyed duplicate never runs the handler.